On the English checkout flow, tapping Edit on the order summary sometimes leaves the user stuck under the "... Loading" overlay. This happens when the phone is offline: the network error page appears, but the loader stays up behind it. It also happens when the server can't be reached: the error alert pops up over a loader that never goes away. Both the guest and the registered-user edit pages should drop the loader before showing the network error page or the error alert, so the user is never left looking at a spinner that will not end.

Right now both edit pages call ShowLoader as they start loading. In the one whose OnAppearing I'm changing, the connectivity check pushes networkerror and returns without hiding the loader, and the comment there even says the loader stays visible. The other page's connectivity branch does the same push without hiding it. In both pages the catch block shows DisplayAlert("Error", ...) and never calls HideLoader. So any failure path leaves the overlay up. That is probably also why coming back from the network error page still looks like loading.

The fix is to call HideLoader right before the PushAsync to networkerror and right before DisplayAlert in each catch, on both the guest and the registered edit pages. I considered a finally block, but it doesn't fit. On the offline path the page returns early after the push, and on the success path the loader is presumably hidden once the data is bound. Hiding the loader just before each failure UI makes the order explicit: the overlay is gone before anything else shows. I also want to update the stale comment so it no longer says the loader stays visible.

The test is a theory over guest and registered. It creates a user, fills the cart, goes through payment into the summary, then taps Edit with PHONE_NETWORK set to "none". It checks that the top page is networkerror and that the screen has no "... Loading". It then clears the variable, goes back, and checks that the edit page is on top. Next it points restservice.URI at a port nothing listens on and taps Edit again. That should stay on the edit page, show "-- alert: Error", have no loader, and log no host errors.